The collector code carries verbose, boilerplate-looking constructs: explicit empty argument arrays on RPC calls, a redundant float cast, and similar noise elsewhere in the plugin. These make it harder to read and maintain. The code should be simplified, with gameplay behavior left exactly as it is.

In the collector class, Extract calls m_nview.InvokeRPC("RPC_Extract", Array.Empty<object>()). The spawn routine does the same when it broadcasts "RPC_UpdateEffects" to ZNetView.Everybody. InvokeRPC probably takes a params object[] argument, so leaving the argument off should compile to an equivalent empty array. I still want to confirm that no other overload gets picked instead. The drop offset also uses 0.25f * (float)i. Since i is an int, the cast is redundant: C# promotes it to float anyway, and each drop still rises 0.25 above the previous one.

I'm keeping the changes purely syntactic rather than restructuring the RPC handling. The same cleanup is worth doing in the related files: inline single-use locals, drop trailing returns in lambdas, and collapse the LoadAsset/AddClonedObject pairs. In the plugin setup, PatchAll still has to run after the config entries are created. There is no new logic to test. A check should confirm that extraction still spawns the drops, resets the level, and refreshes effects on every client.